The settings window copies every control into the two parameter blocks, and loads them back, by writing and reading raw pointers at hard-coded byte offsets such as 389040 or 389352, plus a stepped pointer trick for the seven stats. Nobody can tell which number is which setting, and a wrong offset in either method silently loads a saved slot into the wrong controls. The save and load code should read as plain named settings. It must keep the exact same byte layout, so that existing saved profiles still load into the same controls.

UpdateDataTRUE and UpdateDataFALSE mirror each other and hardcode the layout of CGAparam and CGAparam1 as byte offsets. Chara, style and level sit at 389040, 389044 and 389048. Each stat pass touches four ints spaced 28 bytes apart around statPtr, which starts at 389080: the minimum at -28, the maximum at 0, the weight at +28 and the initial stat at +140. A separate minimum goes into param1 from byte 4, and the eval flags go into param1 from byte 32, one byte per stat. The scalar settings follow: the HP and MP weights, init use, level and point, the two 64-bit ignore masks at 389248 and 389256, the output and random options, and the GA parameters up to mutate_rate at 389352. Every value is cast through (nint) arithmetic, so a misremembered number compiles without complaint.

The real issue is that the layout lives in these two methods instead of in the types. The stat loop also moves two pointers in lockstep, but not evalPtr, which is indexed rather than stepped. That is exactly the kind of detail that drifts when someone edits one method and not the other. I want CGAparam and CGAparam1 to declare named fields at those exact offsets. Then both methods become param->level, param->min[statIndex], param1->eval[statIndex] and so on. The loop keeps only statIndex, and the mask updates read as param->ignore_xien |= 1L << xienIndex.

I could instead pull the offsets out into named constants and keep the pointer casts. That names the numbers but still leaves the types wrong, with a bool read as a byte and a double through a cast, and it leaves two sources of truth. Putting the fields on the explicit-layout struct makes the type carry the layout, and both methods simply use it. The struct's summary comment also needs rewording. It should say that a profile saves the bytes from 389040 on and that the bytes below are not used, rather than pointing at offsets in Form1.

The layout cannot move, because a profile saves the raw bytes from 389040 on. The field offsets have to reproduce the current ones exactly. That gives min[7] at 389052, max[7] at 389080, wei[7] at 389108 and init_stat[7] at 389220, which ends right where ignore_xien begins. The doubles stay at 389192, 389200, 389288, 389296 and 389352, and the bools stay single bytes at 389208 and 389280. In CGAparam1, min[7] goes at 4 and eval[7] as a bool buffer at 32. I need to check in the other struct file that the FieldOffset values line up with these numbers.

One behavioural edge: the eval, init_use and output_fix flags are currently read as byte != 0 and will now be read as bool directly. For the 0/1 bytes that UpdateDataTRUE writes this is identical. A slot carrying some other nonzero byte is probably still treated as checked, but that is worth a thought. The style encoding stays untouched: it is saved as chara * 3 + style and restored with % 3 after ChangeChara. So do the mask clearing and the every-box-rewritten behaviour on load.

A test should pin the layout and the round trip. I would assert the offset of every named field against the numbers above, using the address of each field minus the struct base, so any drift fails loudly. Then I would fill the controls with distinct values, call UpdateDataTRUE, clear them, and call UpdateDataFALSE, checking that each control gets back its own value. Finally, loading bytes saved by the current code should land in the same controls.